The cycle list page passes a bare 10000 as the record cap when it queries cycles, and its dismissal handler keeps a local variable it never uses. Other pages repeat the same literal for their queries. The cap should be defined once and named, so it stays consistent across pages and can be changed in one place. The unused local should go.

On refresh this page clears m_dataSection and calls QueryCyclesForDateSpanAsync for the span from DateUtil.DATETIME_EPOCH to thirty days past now, with the magic number 10000 as the last argument. The comment above the call has to explain what that number means. Sibling pages pass the same 10000 to the cycle and reading queries. Changing the limit would mean finding every copy, and a missed copy would leave pages returning different amounts of data. I'll replace the literal with one shared constant, Constants.DEFAULT_MAX_RECORDS, and make the same swap in the other pages, keeping its value at 10000 so query behaviour does not change.

In the OnDismisalRequested lambda, var reason = e is assigned and never read, so I drop it. The ChangedDay check and the rest of the handler stay as they are. Testing is light: the query should still receive the same cap value, and the list should still rebuild after a day change on the edit page.